Readings taken within the same second sometimes fail to compare equal. The constructors strip milliseconds from the read date, but a DateTime can also carry sub-millisecond ticks, and those survive. So two readings from the same second can differ in Equals. The read date should be truncated to a whole second, with nothing below a second left over.

Both constructors set ReadDate from the given date. When ReadDate.Millisecond is greater than zero, they subtract that many milliseconds. Millisecond only reports the whole-millisecond part, though. A DateTime holds 100-nanosecond ticks, so a value like 12:00:05.7301234 becomes 12:00:05.0001234. Worse, 12:00:05.0004 has Millisecond equal to zero, so the check skips it entirely and the value stays untouched. Equals compares dates exactly, so these stray ticks break the whole-second matching that the comment promises.

I'll work from the tick count instead. The remainder of ReadDate.Ticks modulo TimeSpan.TicksPerSecond is exactly the fraction of a second, and subtracting it with AddTicks lands on the second boundary. Because AddTicks is used, nothing is lost to millisecond rounding. The check for a nonzero remainder keeps dates that are already whole seconds as they are. I'll apply the same fix in both constructors and reword the comment to say "fraction of a second". A test should build two readings at 12:00:05.0004 and 12:00:05.9999999, check that they are equal, and check that ReadDate.Ticks is divisible by TicksPerSecond.